The stop-list paging on the route form goes wrong at its edges. Deleting the last stop on the last page leaves the grid on a page that no longer exists, so it shows nothing. A search with no results leaves the page label and the First/Back/Next/Last buttons showing the previous state. Paging with the left and right arrow keys can enable buttons that lead nowhere, for example when there is only one page. After any of these actions the grid should sit on a valid page, and the label and buttons should match it.

Right now the delete handler calls bindList(pageIndex) with the same index it had before. If the deleted row was the only one on the last page, the page count drops, and pageIndex then points one page past the end, so the grid shows an empty page. In bindList, the guard before dataGrid_Zd.Select(0) checks rowCount. That is probably the total number of records, not the rows on the current page. So on an empty page it can still try to select row 0 of a table with no rows. The guard should check what is actually bound, dataTable.Rows.Count. After the delete, if pageCount is above zero and pageIndex is at or beyond it, I move pageIndex to pageCount - 1 and bind again. Rebinding twice is simpler than working out the new page count before the first bind, because pageCount is only current once bindList has run. The pageCount > 0 check keeps an emptied list from producing a negative index.

In the search path, pageIndex is reset to 0 and bindList runs. Nothing there handles zero results. When pageCount is 0, I set lblPageNum to "0/0" and disable all four navigation buttons. I do not rely on bindList for this, because I am not sure it updates the label and buttons when there are no pages. That still needs a look.

In the key handler, the left-arrow branch always enables Next and Last, even on a single page. I enable both only when pageIndex < pageCount - 1. The right-arrow branch steps back only when pageIndex == pageCount, so an empty result, where the index goes from 0 to 1 past a count of 0, is not caught. Using >= catches it. First and Back are currently forced on; they should be on only when pageIndex > 0. The last-page checks also switch to >= so that a count of zero still disables Next and Last.

To test this, delete the only row on the last page of a list with several pages. The grid should show the new last page with rows, and no selection error should occur. Delete the only row in the whole list and check that nothing fails. Run a search with no hits and expect "0/0" with all buttons disabled. Press the right and left arrows on a single page and on empty results, and check that pageIndex never goes out of range and no button is enabled that leads nowhere.